The transition-curve selection tool's "difficult" and "general" filters should follow the cant ramp rate h/L in ‰. Up to 1 is general, up to 2 is difficult, and anything steeper is left out. When the cant h changes, the open filter should refresh, because the rows' cases change with it.

Separately, the branch line chosen in the attached-line calculation (Zixiansuoyin) should survive a save and reload, so a reopened project shows the same branch.

The filters Jiakuennan and Jiayiban on Huanhexuanqusuju probably classify rows by something other than the ramp h/L, or they read h only once. I want the case of each row to come from h/L alone. Both limits are inclusive: ≤1 ‰ is general, ≤2 ‰ is difficult. With h 50 that gives difficult at L 30 (1.67) and 40 (1.25), and general starting at L 50. L 20 would be 2.5 and must drop out. With h 100, L 50 is exactly 2, so it is difficult, and L 100 is exactly 1, so it is general. These exact-boundary cases are what the test should pin down, along with the fact that setting H and calling the filter again gives the new list. On the window side, a change of 超高 needs to re-run the currently selected filter. I plan to hook the source-updated event of the cant field so it re-applies the list-box selection, instead of leaving a stale list on screen.

For Fudaiziju, the chosen branch index Zixiansuoyin has to be part of Xulie and Fanxulie. The test sets it to 1 after a successful calculation, writes to a MemoryStream through Writer, reads back into a fresh project object through Reader, and checks both the index and that the 8 result rows come back. That confirms adding the field does not shift the rest of the stream.

I still need to look at how Fanxulie deals with files saved before this field existed, so that older projects load with a sensible default.